Some enums in the RobotOM namespace still carry a leftover "tag" prefix: tagIRobotBarEndBracketDataValue, tagIRobotBarGeoImperfectionsAxis and tagIRobotBarIntersectRelationship. Every other enum is named without it. Users should be able to refer to these types by the prefix-free IRobot… names, the same way they do for the rest of the API.

In the RobotOM namespace, enums such as the one ending in I_BDRV_REL = 13 follow the plain IRobot… convention. A few still begin with "tag", so callers have to remember which type has the odd name. I plan to rename these to IRobotBarEndBracketDataValue, IRobotBarGeoImperfectionsAxis and IRobotBarIntersectRelationship. The member names and numeric values stay as they are. That includes the geo-imperfections axis, where I_BGIA_Z = 1 is declared before I_BGIA_Y = 0, so Y remains default(enum), as the existing doc comment says. I could add aliases that keep the old names alongside the new ones, but C# has no enum typedef, and wrapper types would only add confusion. A clean rename is simpler.

Any code that references the old tag-prefixed names breaks at compile time. I need to search the project for those references and update them. There are probably other tag-prefixed enums elsewhere that need the same treatment for consistency. A test should check that the renamed types resolve and that their values are unchanged, for example that default(IRobotBarGeoImperfectionsAxis) equals I_BGIA_Y.